The helicopter cabin's lofted pieces, the arc runs of the cabin shell and the rubber floor strip, do not come out the way the other lofted parts of the cabin should. They probably look open or incomplete from inside the cabin. Both should be lofted with the same fuller treatment so the interior looks solid from the seats.

Both spots call Loft with the section list and a single true. In the cabin arc builder, each run of sections is lofted when split is set and it holds at least two sections, and the list is then cleared. On the floor, the rubber strip is lofted only when sec has two or more stations. Loft also takes a third flag that neither call passes, so both shapes get its default. I should confirm in Loft exactly what that flag does. I expect it closes or doubles the surface, which is what a shape seen from inside the cabin needs.

The least invasive fix is to pass true for that flag at both call sites. Changing Loft's default would also alter every other caller. The guards stay as they are: a one-section run is still dropped and the list still cleared, and with fewer than two stations the rubber strip is still absent while the tread bars are drawn. A test should build the cabin and check that each lofted arc run and the rubber strip now have the extra geometry the flag produces.